Barometric compensation in DiverOffice has no tests of its own. I want tests that import real MON files and check the compensated pressure, first against the baro series of a linked baro location and then against a constant value. They should reuse the existing way export tests import MON data rather than copy it.

Right now ExportTests has its own private ImportMon helper. It writes a MON file into the test folder through MonFile.Text, with a fixed start time of 1 March 2024 10:00. It then runs ImportingController's ValidateDataFiles and SaveDataFiles and returns LastDataSerieSaved. A new compensation test class also needs to import a baro series and a water series the same way. So I'm moving the helper into the BLDatabase base class as a protected method, with the same body, next to WriteFile, which it already depends on. ExportTests loses its copy and keeps calling it unchanged. Making the helper a static utility isn't worth it, because it needs the per-test folder that WriteFile uses.

The new tests should pin down the exact compensated values. Each value is the water pressure minus the baro pressure at the same timestamp, or minus the constant, rounded to three decimals. They should also confirm that the serial prefix makes "baro" count as a baro location before it is linked to the well through BaroLocationID.